Friend import builds each friend's credential by calling the Credential string constructor directly, which hides that the string is parsed and interpreted. The call should read as parsing a formatted credential string, while keeping exactly the same resulting credentials.

Right now the import reads user["sns"], then maps every entry in user["friends"] to a Friend whose credential comes from new Credential(f["credential"].Value<string>()). Only after that does it drop friends whose name is null or empty, so their credential strings are still parsed. That constructor does real interpretation. Null, empty or whitespace yields Me, prefixes are matched in order, and the username is whatever follows the type name and one separator. A bare constructor call hides all of that. I want a named static Parse on Credential in Ixtarex.OnlinePlatform that simply delegates to the string constructor, and I call it fully qualified here. I keep the constructor in place instead of removing it, because other code probably still relies on it; those callers still need a look.

Behaviour has to stay identical. The order is unchanged: every credential is parsed first, then unnamed friends are filtered out. After that, the existing rows for that sns are removed and replaced. A test should import friends with credentials such as "facebook:42" and an empty string. It should check that they come out as before, username "42" and Me respectively, and that nameless entries are still dropped.